If experience is gained and the player leaves through Settings to the main menu while the exp bar is still easing, then loads a save, the bar stops moving. Later experience gains never show on it. The bar should keep easing toward the true experience value after any menu round trip.

Gaining experience starts a coroutine that eases the bar and sets coroutineExpIsRunning. It probably clears that flag only when the ease finishes. Going to the main menu hides the HUD, and Unity stops coroutines on a disabled object. So when the ease is cut short, coroutineExpIsRunning stays true. After a load, new exp gains probably see the flag and don't start a new ease, so the bar freezes. The health, sword and shield bars follow the same pattern, so they can probably freeze the same way. Inside each coroutine there is no good place to clean up, because a stopped coroutine never reaches its end. I will reset all the running flags and per-frame update amounts in an OnDisable on PlayerStatusManager.

The test gains 10 exp and waits only 0.03 s, so the ease is mid-flight when the player opens Settings, goes to the main menu and loads slot 0. It then waits 6 s, gains 10 more exp, waits 2 s, and asserts that "show" reports level 1, exp 10, bar 0.25. That proves the bar eased again instead of staying frozen.